The K-Matrix importer reverses the byte order of frames and signals. A value of "true" or "1" in the byte-order field means high-low (Motorola) order and should give big endian, but today it gives little endian, and every other value gives big endian. Imported signals therefore decode wrongly. Both frame and signal import need the correct mapping.

The importer reads the byte-order text from the node just before bitLength, trims it, and compares it to "true" or "1". A match currently sets EEndianessType.Little, and anything else sets Big. The comment above the frame branch describes this mapping as intended. In this format a true flag means high-low byte order, which is big endian, so the two branches are swapped. The signal path uses the same comparison with the same swap when it sets endianes. I swap the assignments in both places and update the comment. The condition stays as it is, so the exact-literal matching is unchanged: "TRUE" with capitals still does not match, and it now gives Little.

I considered pulling the check into a shared helper, but that is a bigger change than the fix needs. I only correct the mapping. Callers or saved projects that were built on the old reversed result probably need a look. A test should import a frame and a signal with "true", "1", "false", "0" and "TRUE", and check that the first two give Big and the rest give Little.